Importing an NSRL-style SQL dump silently loses rows. When a data or schema file has "--" comment lines just before a statement, that statement is never executed, so records go missing. Any statement that follows comments should still run and be counted.

Right now ImportSqlDump splits the file on ';' alone and passes each piece to RunStatement. Any "--" line that sits before a statement ends up at the start of the same piece. RunStatement trims the piece and then drops it by prefix as a comment. That means a header like "-- first row" takes the following INSERT down with it. The row counts as neither executed nor failed, so nothing reports the loss. I could make the splitter aware of comments, but that is more invasive. Removing leading comment lines inside RunStatement is simpler: I loop while the text starts with "--", cut up to the next newline, and trim. A piece that holds only comments, such as a trailing "-- end", becomes empty and returns false as before. After that the prefix skip only has to handle transaction control and PRAGMA, so the comment in that spot and the method's doc summary need updating. Comments placed after a statement on the same line go into the next piece and are probably handled by the same loop.

The test should use a schema that starts with a comment, plus a data file with comment lines before each of two INSERTs (stacked before the first) and a trailing comment-only piece. It should assert that the import succeeds with exactly 2 imported and 0 skipped.